The route gizmo code stores the group's child count in a field called BLCKLGJFAGE. The name says nothing about what it holds, so anyone reading or changing the drawing methods has to trace each assignment to learn that it is just transform.childCount. The same unclear name recurs in every waypoint and route drawing method across several classes. Readers of these methods should be able to see at a glance that the value is the child count. Gizmo output in the editor must stay exactly as it is today.

In this file, both the gizmo method near the top and DrawRouteGizmosFromSecond assign transform.childCount to BLCKLGJFAGE on every call. Each then returns early when the value is 1 or less, or when hideAllInEditor is set. The first method loops from index 0 and the second from index 1. Each then draws a closing line from child 1 to the last child when showRouteInEditor and Draw_As_Loop are on. In the first method the guard is the count being above 0, which in practice means two or more because of the early exit. In the second it is the count being above 8. The field is only a per-call snapshot of the child count, so I am naming it children to say exactly that.

I am keeping the field rather than switching each method to a local variable. A local would read a little better, but the same field is written by drawing methods in other classes. Changing its storage is a larger edit than a rename and could affect any code that reads the field. The declaration has to change wherever it lives. So does every use in the other classes: DrawRouteGizmos1, 3 and 4, DrawWaypointGizmosA, B and C, visualizeWaypoints1 and the drawing method just before it, and a doc comment that names the field. Any remaining references probably turn up as compile errors. If the field is serialized, its stored value is lost on rename. That should not matter, since every call overwrites it before reading it.

This must be a pure rename. Every comparison, loop start and GetChild index stays the same. The differing loop thresholds (above 0, above 8, above 2, above 6 and so on) are untouched here. Whether they are right is a separate question that still needs a look. A test, or a careful editor check, should confirm the same output as before. Groups with zero or one child should draw nothing. In DrawRouteGizmosFromSecond, a group of 2 to 8 children should stay open and a group of 9 or more should close.